The view-model files in the ProcessStateMachine component, and several in the Class and OrganizationBrowser components, import namespaces they never use. The clutter hides real dependencies and links view models to unrelated modules such as localization and access scopes. Only the imports actually needed should remain.

This file sits in the ProcessStateMachineViewModels namespace. It imports RiaAccessScope, UiLocalization, CoreViewModels, CoreViewServices and LinkConnectorServices alongside the diagram, filter, view-data, view-model and orthogonal-routing namespaces. As far as I can tell, none of its types come from those five. They look like leftovers copied from a sibling file, and that sibling has the identical header and needs the same cleanup. I'll also trim the same kind of stale imports in the Class and OrganizationBrowser view-model and command files, including the two alias directives for DiagramNodeCreationSupport.

I'm only deleting using directives, not reorganizing or sorting them, so behaviour can change only where name lookup or extension-method resolution went through them. The risk is that an extension method or attribute is resolved through one of those namespaces. The compiler is the real check, so a clean build of every touched project is what pins this down. No new test is needed, though existing tests should still pass.